The Bullet component stores its prop count in a local variable named `Porpcount`, which is a misspelling. It is part of a wider cleanup of misspelled identifiers across the game scripts. Give it a correctly spelled camelCase name so the code reads clearly and is easier to search, with no change in behaviour.

In the sprite setup, Bullet reads an int from PlayerPrefs under `prop1Key` into `Porpcount`. It uses that value to pick a column of `Newbulletnames`, and the row comes from `MainPanel.instance.CurrentRoles - 1`. When the count is 0 it indexes column 0, otherwise column count minus one. The misspelled name makes the code harder to read and grep, so I am renaming it to `propCount`, in line with the other renames in this batch such as `holdTime`, `mainCamera` and `WaitParticle`.

The variable is local, so only its declaration and its three uses in this method change. Nothing outside the file depends on it. Renaming is safer than rewriting the branch into one clamped expression, because that would mix a behaviour-shaped edit into a pure cleanup. The 0 and count-minus-one indexing stays exactly as it is. A test only needs to confirm that the chosen sprite name is unchanged by the rename for a count of 0 and for a positive count.